The shop scene builder sets up several "pressable" objects by hand. These are objects that get a Button plus a UI_Button so that a script can read clicks through UI_Button.Pressed. Today the card data slot, the recharge offer template and the weapon gem slot each repeat the same two steps in slightly different ways. Some places keep a temporary only to call GetComponent on it again. That makes the setup noisy, and it is easy for a new pressable object to miss one of the components. I want these three built the same way, with less code, and behaving exactly as they do now.

At the moment `Clickable` adds a `Button` to a GameObject, attaches an optional click listener and returns the `Button`. Three places in the scene need more than that, because their scripts read clicks through `UI_Button.Pressed` and not through a listener. Each of them calls `Clickable`, then goes back through `.gameObject` to add `UI_Button`. The recharge template is the worst case: it wraps a `UI_Data` in `Clickable`, so it then needs `offer.GetComponent<UI_Data>()` to set `Value_int` and `offer.gameObject` to hand the template to `Recharge.rechargeData_Temp`. The gem slot holds an extra `slot` variable only to add `UI_Button`, to assign `Gem` and to parent the "宝石" child.

The cause is that `Clickable` returns a `Button`, while two of the three callers really want the GameObject back. I plan a small `Pressable(GameObject)` helper that calls `Clickable(go)` with no listener, adds `UI_Button` and returns the same GameObject. Returning the GameObject suits the recharge template and the card slot directly. For the gem slot, `Gem` is typed as a `Button`, so I write `Pressable(...).GetComponent<Button>()` there. Having `Pressable` return the `Button` would only move the awkwardness to the other callers. Adding a flag to `Clickable` would tangle the listener path with the `Pressed` path, and those are two different ways of consuming clicks. The helper never takes a listener, which matches how all three sites use it today.

While doing this I can order the recharge template setup more naturally. The template keeps its `UI_Data` reference, `Value_int = new int[3]` is set on it directly, and the result of `Pressable(offer.gameObject)` goes to `Recharge.rechargeData_Temp`. The components end up the same as before: `UI_Data`, `Button`, `UI_Button`. Only the order of the assignment changes, and nothing reads the template between these steps. Separately, the mall panel temporary is used only once, so I inline the `Panel(...)` call into `Opener`. `Mall.UIObj` is still set through the out parameter before `Mall.PropsParent` uses it, because argument evaluation finishes before `Opener` runs.

Edge cases are few. The order in which components are added stays `Button` first, then `UI_Button`. That may matter if `UI_Button` looks up a `Button` in `Awake`; I should check `UI_Button` to be sure. For the gem, the "宝石" child now hangs off `Gem.transform`, which is the same object as the old `slot`. `CardData.GameObjects[0]` gets the same components as before, and the return value is simply dropped. No other files need changes, because `Pressable` is private to this builder.

A test or play check should confirm several things. `Recharge.rechargeData_Temp` has `UI_Data` with a three-element `Value_int`, plus both `Button` and `UI_Button`. `Gem` is the `Button` on "宝石槽", and `WeaponInfo.GameObjects[0]` is parented under it. The card data's first GameObject carries both components. The mall opener still toggles the panel assigned to `Mall.UIObj`.